Several identifiers in the add-in are misspelled or meaningless. There is a "Peform" typo in the preflight methods, the logout event is called LogoutOut, the boot response model is spelled "jason", and there are throwaway names like conversation2, k and w. They make the code harder to read and search. The wanted outcome is a naming cleanup with no behaviour change anywhere.

In this file, the send handler calls PeformPreflightForMailItem for mail items and PeformPreflightForMeetingItem for meeting requests whose appointment passes the earlier checks. The "conversation_message_opened" branch deserializes the payload into a local named conversation2, which is only there to avoid clashing with a variable in another case. None of this is wrong at runtime. But anyone grepping for "Perform" misses these methods, and conversation2 says nothing about what the value is. I rename the two methods to PerformPreflightFor… and the local to openedConversation. The notification title, message text and Conversation assignment stay as they are.

Both preflight methods are private, so the only callers should be the ones in this class, though a quick search should confirm that. The same sweep covers other files. The model class bootjasonmodel becomes bootjsonmodel, and its two deserialization sites collapse to a single var declaration, since the extra new() was immediately overwritten. AppState's LogoutOut event becomes LoggedOut, which means every subscriber changes with it: the ribbon handler and the test that counts logout events. Locals k, w, colleague*, Obj and value1 get descriptive names. A string-based lookup such as reflection or serialized names would not fail at compile time, so I still need to check for those. Existing tests, in particular the one counting LoggedOut firings, should pass with only the event name in the subscription updated, which shows the event still fires.